In quality_controller_s.update_by_options, the graphics level read from PlayerPrefs is stored in a local variable named with the escaped keyword @int. This makes the quality-switching logic hard to read. That variable should have a descriptive name, and the method must behave exactly as it does today.

update_by_options reads "graphic_level" from PlayerPrefs into a local called @int. It then runs four separate if checks against 4, 3, 2 and 1. Each branch sets fog_emit.emit (true only for 4), writes the level back to PlayerPrefs, assigns this.graphic_level and calls update_graphic_level. The comment already notes that values outside 1 to 4 match no branch and change nothing. The @ prefix is only there because int is a keyword, and it tells a reader nothing. I rename the local to level, which says what it holds.

I could also fold the four branches into one block, since they differ mainly in the fog flag. I hold back because parts of each branch are not fully visible to me, and merging them would be a behaviour-risking change bundled with a cosmetic one. The comparisons, their order and the fall-through for out-of-range values stay as they are. The rename is purely local, so nothing outside the method depends on it. The one thing worth checking by test is that each of 1–4 still sets fog and graphic_level as before, and that 0 or 5 leaves state untouched.